Reading back the Wi-Fi SSID does not return exactly what was set: a long SSID comes back wrong or cut off, and a shorter SSID written after a longer one comes back with trailing padding. The SSID read should return exactly the name last stored, so that comparisons and displays work.

GetWifi_SSID swaps each byte pair of the reply into pSSID and hands the buffer to IOAPI.AscArr2Str. That helper converts ASCII to UTF-16 and then decodes only b.Length bytes of the Unicode buffer. Each character takes two bytes there, so only about half the characters survive, and a twenty-character SSID is probably cut off. Any padding left in the fixed buffer after a shorter name also goes through the conversion as characters. My fix is to have AscArr2Str decode the whole converted buffer. In GetWifi_SSID I then split the result on '\0' and keep the first piece, so the name stops at the first null.

I am trimming in the SSID reader and leaving AscArr2Str alone apart from that, because other callers of the helper may need to keep their embedded bytes. I should still check those callers, since every one of them now gets a longer string. The test sets "abcdefghijklmnopqrst", checks that it reads back whole, then sets "home1" and checks that it reads back with no padding.